On the victory panel, the "unlock next small difficulty" logic runs for every level, including levels 5, 10, 15 and 20, which should not take that path. The main star count also refreshes on every victory rather than only in the max-star branch.

Right now `MainStarNum()` runs at the top of the highest-star region, before any branching. So the main star display refreshes no matter which path follows, and before `setLevel(Maxstar, pd.pLevelAward)` has run. I'll move the call into that branch, right after `setLevel`, so it only refreshes there and sees the updated state. Whether the other branches still need their own refresh needs a look.

The `else if` guarding the normal small-difficulty unlock chains `!=` comparisons with `||`. Any value differs from at least one of 4, 9, 14, 19, so the condition is always true and the excluded levels are never excluded. It has to be a conjunction. The intended levels also look wrong: `pCurSelectLevel` probably counts from 1 here, so the milestones are 5, 10, 15 and 20. A test should check that levels 5, 10, 15 and 20 skip this branch, that neighbours like 4, 6 and 19 still enter it, and that the star count updates after `setLevel` in the max-star branch.